The slideshow drawing code works, but some of its local names are misleading. In the caption painting, the name-font pixel size is an int called nameFont, while the actual bold KaiTi Font is nameFont2. The location text's size is called textFont. In the logo loading, the temporary image is called o. When reading this code, it is easy to mistake a size for a Font or to wonder what o is. The names should say what each value is, so the next person editing the caption layout is not misled. Nothing the user sees should change.

In the caption section, two ints hold pixel sizes: textFont, which is 10 or 12 scaled, and nameFont, which is 20 or 24 scaled, both chosen by the narrow check. A few lines later a Font object is built from nameFont, and because that name is already taken, the Font ends up as nameFont2. The location Font is called locationFont, yet its size lives in textFont, so the two halves of the pair do not match. The logo loader disposes a temporary image named o, which tells the reader nothing.

I want the names to follow what the values are. The ints become nameSize and locationSize. That frees nameFont for the actual Font, next to locationFont. The temporary image becomes source, which fits the comment about copying it into a new Bitmap to release the file lock. I considered keeping the ints and only renaming nameFont2. That would leave an int named nameFont sitting right beside a Font named nameFontX, which is the same confusion. Renaming the sizes is the part that actually clears it up.

Every use has to move together. The two Font constructors take the renamed sizes. The DrawText call for slide.Name takes the new nameFont. The location DrawText already uses locationFont and stays as is. In C#, reusing nameFont as the using-variable name is only legal once the int of that name is gone in the same scope, so the renames have to happen together or the code won't compile. The rest of the method, including pad, textLeft, the dot layout and the flags, keeps its names and logic. I should check that nothing further down in this method still refers to textFont or the int nameFont. If anything does, the compiler will flag it.

This should not change behavior. The sizes, typefaces, styles, rectangles and the ellipsis flags are all untouched. A useful check is to render a slide at both narrow and wide widths, before and after, and confirm the captions and logo come out identical. It is also worth confirming that the logo file is still unlocked after loading.